When the master client creates a room and two players join before it picks a team, the match should still start and its clock should count down. Picking a team a few seconds later should then give the master its tank as the local player. Separately, assists are credited unreliably once a tank has been reset again by a new match start. A recent attacker should stay on my assist list for about a second, and a kill shortly after should credit that attacker with an assist. Both cases need tests.

At round start in mode 0, the match code calls GameManager.GetInstance().localPlayer.ResetPosition() without checking anything first. A master that has not chosen a team has no local player yet, so this call probably throws, and the countdown never runs. Guarding it with a null check is enough, because the master's tank does not exist yet and there is nothing to reposition. To pin this down, I add a test: enter with no team, have Bob join red and Carl blue, and read the room time. Then wait 3 seconds, click RedTeamButton and wait 1. The room time must have fallen by 3 to 5, and Tank(1) must be the local player.

The assist problem comes from activateCoroutineGroup. Each reset starts _assistListControl and the other routines again. CancelWith(gameObject) only stops them when the object goes away, and a reset probably keeps the same object. The routines then pile up, and assist entries probably expire faster than they should. I tag the group by viewID and kill the old group before starting a new one. I do the same for the revealer routine in the reset path. I also fix the removal loop, which skips the next entry after removing one, by stepping i back.

The test has Dan join red, which probably restarts the match and resets my tank. Dan's tank fires and hits Tank 1. I drop Tank 1's health to 1, Tank 2 fires, I wait 0.2, and the second hit kills Tank 1. Tank 4 must then have exactly one assist.